Writing OA logs and system errors is broken. Creating an OA log fills the record from the wrong request fields, never sets its creation time, and probably fails before the insert because the transaction is started on a connection that is not open. Syncing an OA log always wipes its platform message id, so a later removal cannot find the message. System errors are saved into the wrong fields, without their type or time. These handlers should write what the commands actually carry, stamp the time, keep a given message id, and serialize as snake_case to match the rest of the stored JSON.

Right now the create handler takes a connection from _db and calls BeginTransaction on it without opening it first. Dapper opens closed connections for single commands, but starting a transaction on a closed connection probably throws, so the insert never runs. The handler then builds OaLogInfo through InitFields, using BizProject.Puid, Api, Action and ObjectId. The command now carries Type, Data, Desc, TodoId, AuditId, UserId and TargetSource, so I set those directly in an object initializer. Data is an object, and I store it as JSON through ToJson. CreatedOn was never set, so I take it from _time.Now, which keeps the clock injectable for tests.

The sync path goes through SaveOALog(id, requestData, result, isSuccess, messageId). Its comment admits that messageId is always null from SyncOALogInfoCommand, so every sync clears message_id. That is the real bug, because a later removal looks the platform message up by that id. I change the call to pass LogId, Data?.ToJson(), Result, IsDone and MessageId. I leave SaveOALog's own behaviour alone: a null isSuccess still writes null to is_done, and a null messageId still clears message_id. That is now a choice the caller makes, not something forced on it, and I rewrite the doc comment to say so. I pass the id through rather than adding a separate update for message_id, which keeps a single write per sync.

For SystemErrors I move to the property names the entity probably has now: Exception, Message, Type, Key and CreatedOn. ExceptionDetail, StacktTrace and ScenarioKey go away. No stack trace is lost, because Exception.ToString() already includes it. Type was never stored before, and now it is. ToJson still turns a null message into an empty string rather than the text "null". Both that path and the create handler's error log switch from AppJsonSerializerSettings.Default to SnakeCase. I need to check that SnakeCase exists and that whatever reads these columns expects snake_case keys. I also need to look at how ToJson on request.Data serializes, and whether the OaLogInfo and SystemErrors entities really have these properties.

Tests should cover these cases. Creating an OA log returns the new id and stores every command field, with CreatedOn equal to the fake clock. A sync that carries a MessageId keeps it in message_id. A sync with a null MessageId clears it, and a null IsDone writes null to is_done. A system error with a null message stores an empty string, and one with an exception stores ToString() under Exception, along with its Type, Key and the clock time.